On purchase/sale cards (card kind 1), the meter number read back from the card loses its leading digit when that digit is 1, 2 or 3. An eight-digit meter number like 12345678 comes back as 2345678. Reading should return the full meter number the card holds. Only the flag bits at the very top of the field should be dropped.

Right now, when iCardKind is 1, m_iMeterNo is built by ANDing srtUserPara.iUserNo with 0x0FFFFFFF. The result is formatted as eight hex digits and parsed back as decimal. That mask clears the whole top nibble. The comment says the top four bits are masked off, but probably the write side uses only the top two bits for flags. So the low two bits of the first hex digit, which carry a leading meter digit of 1 to 3, are thrown away. I'll widen the mask to 0x3FFFFFFF and fix the comment. It's worth a look at the write-side encoder to confirm it only sets bits 30 and 31.

After masking, the first hex digit can only be 0 to 3. The largest value, 39999999, still fits in int for int.Parse. Hex digits A to F still make the parse throw, so the read fails as before. A test should check that 0x12345678 reads as 12345678, that 0xD2345678 also reads as 12345678, and that 0xC2345678 still reads as 2345678.